Every generated Lua wrapper for a UnityEngine.Object-derived type (AnimTabButton, TabButton, TabGroup, AnimBase, MyInputField, ActionMgr, MyMonoTracker, PlatformIos, PlatformAndroid and others) carries its own private copy of an identical `__eq` handler. This duplication bloats the generated bindings and makes equality behaviour harder to maintain. Lua `==` on these objects should keep its behaviour, backed by one shared implementation.

Right now each wrapper, AnimTabButtonWrap included, defines a private static op_Equality marked MonoPInvokeCallback. It checks for two arguments, casts both stack values from ToLua.ToObject to UnityEngine.Object, compares them with Unity's overloaded ==, pushes the boolean result, and turns any exception into a Lua error through toluaL_exception. Register then passes this per-class method to the "__eq" slot. The bodies match across wrappers. Some store the result in a flag local and some push the comparison directly, but the logic is the same. The class-specific copy adds nothing, because the comparison is done on UnityEngine.Object, not on AnimTabButton.

I'll register ToLua.op_Equality for "__eq" and delete the local method, the same way "__tostring" already points at ToLua.op_ToString. I still need to check that ToLua.op_Equality exists and behaves the same way. It should compare as UnityEngine.Object, so a destroyed object equals nil as before, and it should surface errors the same way. The other Unity-object wrappers need the same edit. A test should compare two references to one component, two distinct components, and a destroyed object against nil.